The flow-terminator shape draws wrong. Its rounded ends curve inward instead of outward, so the outline is pinched and never reaches the box's left and right edges. The shape should be a proper stadium whose round caps touch both side edges of its bounds.

In the FlowTerminator case, the first loop samples angles from π/2 toward 3π/2. Cosine is never positive there, so it traces the left-facing half of a circle. But the code centres that half at cx + (width/2 − r), the right cap. The second loop traces the right-facing half (−π/2 toward π/2) but centres it on the left cap. Each semicircle sits on the wrong end and faces the middle. In a wide box the outline stops short of both sides by about the cap radius, and the joining edges run straight across the top and bottom. The comment says the same: it calls them the right and left halves. The cause is only a sign swap on the centre offsets, so I flip the two offsets rather than change the angle ranges. Keeping the angles keeps the vertex order and the seam where one loop hands off to the other.

The window code builds the same outline for its preview with the same swapped signs, so it needs the same fix, and its worked-example comment should say the cap centre sits left of cx. When width ≤ height the offset is zero and nothing changes. That is probably why square cases looked fine. A test should build the terminator in a 200×50 box and check that the minimum X is 0 and the maximum X is 200. The extremes fall at angle π and angle 0, which are both sampled.